The generated wrappers in the AEC classes hand their owning wrapper to the memory transaction through an explicit cast to IDisposable before calling AddObject. The cast is spelled three different ways across files: as IDisposable, as global::System.IDisposable, and with an extra pair of parentheses. It adds clutter and ties every call site to one parameter type.

I want these calls to pass the wrapper straight to AddObject. Behaviour must not change: the transaction still owns one wrapper and releases the native object when it ends, and the caller still gets a non-owning wrapper.

Every factory-style method here follows the same shape. It gets a native pointer from CyneNix and checks for a current memory transaction. If there is one, it builds two wrappers around the same pointer: an owning one that goes to memoryTransaction.AddObject and a non-owning one that is returned. The comments in the sibling files state the reason: only one wrapper may own the pointer, or the native object would be deleted twice. For AECDbListItem the owning wrapper comes from odrxCreateObjectInternalUniversal with the ownership flag set to true, is cast to AECDbListItem, and is then cast again to IDisposable. For OdDbObjectId the wrapper is created with new and cast straight to IDisposable.

That second cast does nothing useful. The concrete wrapper types are already IDisposable, so the conversion is implicit wherever AddObject accepts an IDisposable. Writing it explicitly fixes the call to one particular parameter type. The reformatted generated files then repeat it in inconsistent forms, some fully qualified and some not, some with extra parentheses. If AddObject ever takes a narrower or different parameter, or gains overloads, these casts either get in the way or quietly pick the wrong target. Passing the typed wrapper and letting the compiler choose is the cleaner contract.

I am dropping only the IDisposable cast. The cast to AECDbListItem on the result of odrxCreateObjectInternalUniversal stays, because that helper returns a general type and the non-owning branch needs the concrete type for ret anyway. Keeping the typed cast on the owning branch as well keeps the two branches symmetric. I considered standardising on global::System.IDisposable instead of removing the cast. That would tidy the spelling but leave the call pinned to one type, which is the part I want gone.

The main risk is overload resolution. If AddObject has more than one overload, passing AECDbListItem or OdDbObjectId without the cast could bind to a different overload than before. That could change how the transaction stores or releases the wrapper. I still need to check AddObject's declarations before relying on this. The non-transaction branch is untouched: the returned wrapper owns the pointer and the caller disposes it. I also need to confirm that OdDbObjectId is still convertible to whatever AddObject accepts, since it is not an AECDbListItem-style object and comes through a separate wrapper path.

The same pattern appears in AECDbDispPropsMassElem, AECDbDispPropsDoorNominal, AECGeSlabEdge and many other generated classes, and they all have to change together. Otherwise the code base ends up with mixed styles again. The template or generator that emits these bodies probably needs the same edit, or the next regeneration will bring the casts back. I still need to look at where that template lives. In this file the edits cover both creation methods and all of the static GetAECDictionary, GetAECDictionaryExt, GetStandardAECObject, GetAECObject, GetAECObjectExt, CreateAECObject and CreateAECObjectExt variants.

A build proves the conversions are legal, but a test should pin down the ownership behaviour. Inside an active memory transaction, create an AECDbListItem and fetch an OdDbObjectId through one of the static helpers, then dispose the returned wrappers. The native objects must still be alive afterwards, and ending the transaction must release them exactly once. Outside a transaction, disposing the returned wrapper must free the native object. The test should also confirm that AddObject receives the owning wrapper, so the change is caught if overload binding ever shifts.